The container request model cannot carry the filters and batch data that container listing and maintenance need: deliverer, status, confirmation and forbid state, cabinet type, loading-date range, a set of container ids, and remarks. Queries by these criteria and multi-container actions are not possible until it can.

Today this model holds the container's own fields plus `WayBillCollection`, a list of `ContainerWaybillModel`, and nothing else. The new container DAL builds its where clause from a `ContainerModel`. It reads `Status`, `Deliver`, `StartDate` and `EndDate`, which this class does not have yet, so that code cannot build. I am adding those properties along with `Ids`, `ForbidStatus`, `IsConfirm`, `CabinetType`, `WayBillCount`, `CreaterId` and `Remarks` so one request shape can serve listing, filtering and batch calls.

I am typing `Deliver` as a string, not the `long?` used on `NewContainerModel`. The filter treats a blank value as "no filter" and otherwise calls `ToLong`. Dates stay strings for the same reason. The end date is made inclusive by comparing against the day after it. `Ids` is a comma-separated string, so whatever splits it must cope with blanks. I still need to check how `ToLong` handles non-numeric input. Tests should cover filtering by deliverer, by status, and by a date range that includes its end day, and should confirm that empty fields add no condition.